When a report file for a date range already exists on disk, it is rebuilt only if the range starts today. A range that starts earlier but runs into today, such as yesterday through today, keeps returning the stale cached file. New calls recorded today never show up in it. Any report whose range reaches today should be recalculated on each request, while fully past ranges stay cached.

In the queues, agents and agents-presence report file methods, a cached file found at sFilePath is deleted and regenerated only when bIsDailyAutoProcess is set or when report.StartDate.Date equals DateTime.Now.Date. That rule works for a single-day "today" report, but a multi-day range that begins in the past and ends today is treated like history, and the old file is served. The data only stops changing once the end of the range is in the past, so the check should look at the end of the range rather than the start. I'll change the condition in all three methods to report.EndDate.Date >= DateTime.Now.Date and leave the daily auto-process branch alone. Using >= and not == also covers ranges that end in the future, which can still gain data. Ranges ending before today keep their cached files, as before. A single-day today report still matches, because its end date is today.

The test should request a queues report for yesterday through late today, then add another CDR for yesterday and request the same range again. The second call must count both calls. That shows the file is rebuilt rather than read back from disk. The existing assertions on past cached ranges should still pass.